Saving a live tile image can fail or put files in the wrong place. The check that makes sure the tile folder exists in isolated storage uses the tile path template as written, not the real folder path. The tile folder should be created correctly before the image is written.

Right now the code passes `tiledirectory` straight to `isf.DirectoryExists` and `isf.CreateDirectory`. The code that follows, under the 文件夹和文件名 comment, probably builds the full path by formatting `tiledirectory` with a file name. So `tiledirectory` is likely a composite format string with a placeholder. If so, the existence check and the folder creation act on the literal template, placeholder and all. The real parent folder is never guaranteed to exist, and a strange literally named folder may appear instead.

I'll call `string.Format(tiledirectory, "")` at both places so the placeholder collapses to the bare folder path. `Path.GetDirectoryName` or a second constant would also work. Formatting in place keeps one definition and matches how the file path is built later.

There are two edge cases. A template with no placeholder passes through unchanged. Stray braces would throw a `FormatException`, so the template's exact form still needs a look.

I'll also drop the `ImageTools.Utils` using, after checking that nothing in this file depends on it.

A test should start from empty isolated storage. It should generate a tile and assert that the expected folder exists and that the image file lands inside it.